The background-job handling and the gateway-dialing path in the call-request code are hard to read and produce compiler warnings. The text after the status in a failed job reply (the failure reason) is stored in a variable named like a request UUID and passed on to hangup under that name. Placeholder objects are built only to be overwritten, and exception variables are never used. Issuing the originate command also sends it through a task and then waits on it right away. I want the same behaviour with clearer intent and no warnings, so the failure reason given to hangup is obvious.

In ON_BACKGROUND_JOB, the job reply text is split at the first separator into a status and a trailing part. That trailing part is stored in request_uuid, but it is really the failure text: when the gateway queue is empty it goes to HangupComplete as the reason, next to an empty uuid held in a throwaway local. Having request_uuid and requestUUID in the same method invites mix-ups, so I'll call it reason and pass the empty string inline. The CallRequest and Gateway locals are built with null arguments only to be replaced inside a try. Every catch either assigns them or returns, so definite assignment holds without the dummy objects, and the constructors no longer run for nothing. The catch blocks never use their exception variables, so I'll drop those names to clear the warnings.

In the dialing method, the "'park' inline" suffix is first formatted into its own string named xferuuid, which is misleading, and only then joined with DialString(gw). One format call building "originate <dial string> 'park' inline" says the same thing more directly, and the command text stays the same. BgAPICommand is run through Task<Event>.Factory.StartNew and then blocked on with .Result, which only adds a thread-pool hop and a cast from Event. Calling it directly has the same blocking behaviour. For the plain assignment to compile, BgAPICommand probably already returns BgApiResponse, and the compiler will confirm that. I'd rather not make the method properly async, because that would change its signature and every caller.

No other files need changing. A test should check that a failing job reply whose request has no gateways left reaches HangupComplete with an empty uuid and the text after the separator as the reason. It should also check that the originate string sent for a gateway is unchanged.